The typed rowset classes for ListviewError, ListviewMessage and similar business objects are cluttered with stray "//SDPRO-1868" ticket-reference comments. These sit above namespaces and TypedInstanceClass attributes, and some wrongly read "SDPRO-1968". They add no meaning and mislead readers. Clean them out so the declarations read plainly, with no change in behaviour.

In this file, each of the four typed classes carries a bare "//SDPRO-1868" line right above its DalteRia.TypedInstanceClass attribute. Those classes are BaseRCListviewError, RCListviewError, BaseRCListviewMessage and RCListviewMessage. The comments explain nothing about why the attribute or its priority value of 100 or 200 exists. The sibling rowset files carry the same markers, sometimes mistyped as SDPRO-1968, which shows they are leftover tags and not documentation. The descriptive "Rowset Definition for ..." comments do carry meaning, so I keep them.

I delete only the ticket-marker lines. Fixing the 1968/1868 typos would keep the noise, and rewording the markers into real comments would add nothing the attribute doesn't already say. Comments have no effect on compilation or on how TypedInstanceClass registration picks the 100 versus 200 class, so nothing else needs adjusting. I should still search the rest of the project for remaining SDPRO markers so the cleanup is consistent. No new test is needed. A build and the existing suite passing, with identical class registration, is the check.